Mapping a sensor hangs when its parameters refer to each other in a loop that does not pass back through the parameter being mapped. For example, with A = "[B]", B = "[C]" and C = "[B]", working out A never finishes, so the whole sensor mapping never returns. A parameter that refers to itself, or to a name that does not exist, already keeps its raw text. Any parameter whose references lead into a loop, directly or further along, should do the same. Sensor data is not validated, so one bad definition must not freeze the app.

GetCalculatedParameterText finds the first [Name] in a value and replaces it with that parameter's value in parentheses. It repeats this while an opening bracket still comes before a closing one. The loop stops early, and goes back to the raw value, only in two cases: when the name is the parameter's own name, or when the map has no such key. That covers A = "[A]", and also A = "[B]" with B = "[A]", because the second step brings back [A]. It does not cover a loop that A only leads into. With B = "[C]" and C = "[B]", A's text becomes "([C])", then "(([B]))", and so on forever. The name never equals paramName, so the loop never ends.

I want a third condition at the same place. Before substituting a known name, I follow that name's references through the map and check whether the path comes back to a name already on it. I walk this path depth first and keep a set of the names on the current path. A name comes off the set when its branch is finished. Because of that, a diamond shape does not count as a loop: A = "[B]+[C]" with B and C both pointing at D. References to unknown names are skipped during the walk, as the loop itself already handles them.

I could track the names substituted inside the loop instead. That would wrongly stop "[B]*[B]", which needs B substituted twice. A fixed cap on the number of iterations is also possible, but any number I choose is arbitrary, and it would still give a half-substituted string. Checking the reference graph gives the real answer, and the raw value is what the existing cases already fall back to. The ContainsKey check has to run before the new check, so that indexing the map cannot fail. I will use a regex over [ ... ] so I can see every reference in a value, not only the first. The doc comment needs to mention the new case.

A test should map a sensor with A|[B], B|[C] and C|[B]. It should run the mapping on a task with a timeout, so that a regression fails the test rather than hanging it. It should assert that all three keep their raw values: "[B]", "[C]" and "[B]".